The till's peripherals (ticket printer, cash-drawer ports, customer display, card terminal) should be set per workstation in the program's own settings file. Today those values never reach the plug-ins, so the printer and display stay unconfigured. The customer display should also be shut down cleanly when the application closes.

At startup, Main gives the plug-in manager the license and rights. It then declares the parameter list with SetParamsList(ParamsSet.Global) and calls ApplyParams(Utilisateur). The user's values hold nothing for the workstation-located parameters the plug-ins declare, such as the ports and the TPE. So the ImpressionDirect plug-in receives empty port XML and starts no display. The values belong in Reglages, the program settings. Between the declaration and the apply step, I copy into Utilisateur every key in Reglages that ParamsSet.Global knows and that has Location == ParamLocation.Poste. Unknown keys and non-Poste keys are skipped, so unrelated app settings don't leak into user values.

I only forward Poste-located keys, rather than asking each plug-in to read the config itself. This keeps ApplyParams as the single entry point and lets tests rebuild the same path from a NameValueCollection. ChargePorts starts the display thread. So after Application.Run returns, I stop GestionAfficheur.AfficheurEnCours before closing the replicator. Otherwise the port probably stays held. A test should declare the params, feed settings, apply, and check that the printer and display are reached.